The interop wrappers for the Rewired enumerators that return objects (`Current` getters and `GetEnumerator` methods) copy the native result pointer into a second local before testing it for zero and passing it to the object pool. The copy does nothing. It adds noise to a pattern that recurs across many generated members, and the other wrapper files are being cleaned up the same way. I want these members to read the returned pointer directly, with no change to what they return, how null is handled, or how exceptions are raised.

Each affected member of `ActionElementMapEnumerator5` does the same thing today. It calls `IL2CPP.il2cpp_runtime_invoke` with the method pointer and `this`, stores the result in `ret`, and throws `Il2CppInterop.Runtime.Il2CppException` if `il2cppException` is non-zero. It then assigns `ret` to `ret2`. It returns null when `ret2` is `IntPtr.Zero` and otherwise returns `Il2CppObjectPool.Get<T>(ret2)`. The pattern appears in four places: the generic `Current` returning `ActionElementMap`, the non-generic `Current` returning `Il2CppSystem.Object`, and the two `GetEnumerator` overloads returning the generic and non-generic `IEnumerator`.

Nothing is wrong with how these behave. The extra local is the only issue, because it is never reassigned or read anywhere else. It is an `IntPtr`, a value type, so the copy cannot protect against later mutation, and nothing between the copy and the return touches `ret` anyway. Dropping `ret2` and using `ret` in both the zero check and the pool lookup is therefore exactly equivalent.

I could instead rename `ret` to something more descriptive, or move the null-or-pool step into a shared helper. A rename would add churn to every line, and a helper would change the shape of members that other files produce in the same form. The sibling Player and ControllerPollingInfo wrappers are being simplified the same way, by collapsing `intPtr` into `returnValue` and `__result` into `__retval`. Keeping to the minimal edit keeps all these files consistent with each other.

The edge cases are the two branches that already exist, and neither moves. A zero pointer still yields null, so no wrapper is ever built around an empty pointer. A non-zero pointer still goes through `Il2CppObjectPool.Get`, so wrapper identity still follows the native object. The exception check still runs before the pointer is inspected, so a native exception still prevents any return. The comment above the first return explains the null mapping and should stay where it is. The other files in this cleanup also drop the unused `__retval` and `obj` locals from void calls such as `Dispose`, `Reset`, `RefreshPolling` and `ReleaseState`. That is the same kind of dead-local removal, and I should probably check whether this class has similar void members that need the same treatment.

There is no behavioural difference to test, so the tests I need are regression checks. Reading `Current` on either interface should still give the pooled wrapper for a live element and null when the native side returns zero. Calling either `GetEnumerator` should still return a wrapper, and calling it twice for the same native object should probably return the same pooled instance. A native exception raised inside any of these calls should still surface as an `Il2CppException`. The build must also stay clean, with no unused-variable warnings left behind.